Building and sending a project that contains BLE Room Device blocks (SmartSense modules) does not work reliably on IP or IP2 controllers. The code generated to read or write SmartSense properties pushes its index, identifier, shift count and mask values with an instruction that does not fit the data operand it carries. A sheet with one or several room devices, including copies made with Duplicate, should compile without errors and reach the controller or emulator. Each device should keep its own module and its links to values.

For every SmartSense port except NumberOutput, the compilation code first emits an instruction that places a value on the stack, then a ReadResourceProperty or WriteResourceProperty with a LiteralParameter naming the property. The property numbers are 269 for Enable, 264 for AlarmSetpoint, 265 for AlarmInhibit, 267 for a value, 260 for the input value, 261 for StatusFlags, 263 for input Reliability, 268 for Update and 295 for module Reliability. The pushed value comes in a few forms: the object resource index, an identifier from EncodeModuleValueIdentifier, or the module number Index + 1. The status cases also push a shift count (3, 1 or 0) and a mask of 1, and then BitShiftRight and BitwiseAnd reduce the flags to a single bit. Every one of these pushes uses IPInstructionCode.Push while carrying an IPDataParameter.

That pairing is probably the fault. An IPDataParameter is a data operand, and IPInstructionCode.PushData looks like the instruction code meant for it. Plain Push probably expects a different operand kind or encodes differently. The result is either a compiler error or wrong stack contents, so the wrong input, module or bit would be addressed. Before I commit to this I still need to look at how IPInstruction validates and encodes Push compared with PushData.

The fix I want is the smallest one: change the instruction code at each push and leave everything else alone. That means the same parameters, the same comments and text, and the same property literals. One alternative is to change the operand to fit Push, for example by turning it into a literal. That would change the emitted encoding and the meaning of values such as 131072 for module 2 or 65544 for the elevation identifier of module 1, and I have no reason to touch those. Another option is to pull a shared helper out of the repeated push-then-property pattern. That is tempting, but it would make this change harder to review, so I leave it for later.

The edge cases are the pushes that are easy to overlook. These are the shift count of 0 in the InAlarm case, which still runs the full shift-and-mask sequence, the mask pushes of 1, and the elevation case with its fixed value index 8. The NumberOutput case only pushes the module number and reads nothing after it, and it needs the same instruction code. If I miss even one site, the file ends up with a mix of the two codes, and that is worse than either one alone.

The same pattern appears in the IP2 SmartSense compilation: Enable, the alarm high and low limits, the deadband and the inhibit inputs all push with IPDataParameter. It needs the same change. I should also search the rest of the compilation code for IPInstructionCode.Push used with an IPDataParameter, because other blocks probably share the mistake. That needs a look rather than an assumption.

Tests should exercise the full path through the emulator. On an IP sheet, three cloned SmartSense modules, each linked from SpaceTemp to an analog value, should get module indices 0, 1 and 2. Each resource should be used by its own block, the project should compile with no errors, and no dialogs should appear. On IP2, duplicating three room devices should leave no failed tasks once the task manager is idle. It should produce module indices 0 to 5, with each resource tied to a single block, and the project should still compile and send without errors.